The camera and RTSP capture code in the DalmeNix WPF window, and the connection check, are hard to read because of noise that does nothing. Logging calls spell out the full namespace of the plugin context even though the same context is used by its short name a few lines away. A logged message is written as an interpolated string with nothing to interpolate. There are redundant casts, a default argument passed by hand, and an event handler wrapped in an explicit delegate constructor. I want this tidied so the intent stands out, with no change to behaviour, log text or the messages users see.

Today the window logs through `Resto.Front.Api.PluginContext.Log`, but a few lines later it calls `PluginContext.Operations.AddErrorMessage` by the short name. So the short name already resolves to the same context in this file, and I can use it everywhere. "Failed to get a screenshot of camera" is an interpolated string with no placeholders, so it becomes a plain literal. The two "Get base64 image" log lines keep their interpolation and the same `Substring(0, Math.Min(20, ...))` preview, so the logged text does not change. `_rawFramesSource` is built with the fully qualified `RtspViewer.RawFramesReceiving.RawFramesSource`. I want to write `RawFramesSource`, but that depends on the file importing that namespace. It probably does, since `RealtimeVideoSource` is used unqualified, but I still need to check the usings.

The `AddErrorMessage` call passes `default(TimeSpan?)` as its third argument. That only spells out what the optional parameter probably defaults to anyway. Before I drop it, I need to look at the signature to confirm the default really is null. If it were some other duration, the error message would stay on screen for a different time.

In the `NewFrame` subscription, wrapping the lambda in `new AForge.Video.NewFrameEventHandler(...)` with typed parameters adds nothing. The compiler infers the delegate type from the event, so a bare `(s, e) =>` lambda is equivalent. The `(Stream)` cast on a new `MemoryStream` is an upcast that `StreamSource` accepts directly. The comment about `Invoke` copying `e.Frame` synchronously still holds, because the body changes only by dropping the `(Stream)` cast.

The connection check in the other class casts the result of `WebRequest.Create` to `HttpWebRequest`, but the request object is only used to call `GetResponse`, which the base type already has. So I can keep a plain `WebRequest` and leave the `(HttpWebResponse)` cast on the response, since `StatusCode` needs it.

I considered adding using aliases or shortening more names. I held back and kept only changes that are clearly equivalent. There is no new logic to test. What matters is that the project builds, the log lines and the Russian error text stay exactly as they are, and the error message still appears when no image is captured. Starting the USB camera preview and then the RTSP path once should confirm that frames still show in `showVideo`.